The chart control's public event names do not match what the events actually report. The event raised when a right-drag cuts out a stretch of data is called Scrolled, and its delegate claims to report a change in the visible range. The other events have similar problems. The axis-alert event is called ValueChanged, and the item-removed event is exposed as SelectionChanged with a delegate named ChartPainter. Subscribers such as the wave-box window cannot tell from these names what they are handling. The events and their delegates should be named after what they actually signal.

Today the control raises the Scrolled event through OnScrolled(start, end). The only caller I know of is the drag logic, and it calls this only when CurrentPosition > LastPosition, LastPosition >= 0, and CurrentPosition < AnchorValue. In other words, it fires when a right-drag has cut out a range, not when the view scrolls. The backing field scrolledHandler and the delegate RangeChangedHandler carry the same misleading idea, and the delegate's doc comment talks about the visible range. The subscriber in the wave-box window already names its handler WaveBox1_DataTruncatedEvent, which shows how the event is really understood.

I'm choosing a straight rename over adding a new event next to the old one. Keeping Scrolled alive would leave two names for one signal and would invite someone to raise it for real scrolling later. So the event becomes RangeCut with the delegate RangeCutHandler and the field rangeCutHandler, and OnScrolled becomes OnRangeCut. I'm leaving the add and remove accessors alone: they keep the lock-free CompareExchange retry loop and only change type and field. OnRangeCut still skips invocation when nothing is subscribed. The same cleanup applies to the related events. ValueChanged becomes AxisAlertRaised. SelectionChanged, together with ChartPainter and itemRemovedHandler, becomes ItemRemoved with ItemRemovedHandler and itemRemoved. Its argument type is still ItemAddedEventArgs, which is probably worth a second look but is out of scope here.

Every subscriber has to move to the new names. That includes waveBox and waveLarge in the wave-box window, and any other callers elsewhere in the project still need checking. A test should check two things. First, a right-drag that meets the position conditions raises RangeCut once with (LastPosition, CurrentPosition). Second, unsubscribing really removes the handler.